The public method on Node that returns the pages linking to a node is misspelled as GetReveseLinks. Every caller has to repeat the typo, and it makes the API harder to find and read. The method should be spelled correctly, and the drawing code and tests should keep working unchanged.

Node exposes GetReveseLinks, which hands back a copy of its reverseLinks list, taken under a lock because pages still being read keep adding to it while the window draws. In this drawing file it is called in three places. One is the loop that draws a line from each reverse-linking node to the node's position. The other two are in the routine that either erases those lines with a background-coloured pen or redraws them using each linking node's generation colour. The name is simply a typo of "Reverse".

I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the misspelled one would probably keep getting used. Because it is a plain rename, the method body, the locking and the copy stay exactly as they are, so drawing behaviour does not change. Every call site has to move with it: the three here, and the test that asserts reverse links, for example that the root links back from the second first-generation page. Any other caller in the project still needs a search so nothing fails to compile. The existing tests, once updated, are enough to pin the behaviour down.